The IDW buffer node should weight each probe by how far it is from each anchor. Today an attribute whose buffer leaves it to an override instance never actually reads from that instance. So when the weight compares an anchor's position with a probe's position, the anchor side is not the value stored in the anchor element. The weights then come out wrong or meaningless.

What we want: the generated weight shader reads the anchor's position from the anchor element and takes its distance to the probe's own position. The probe struct should still carry its position and heat.

A StructuredBufferAttribute keeps an OverrideInstance so that the buffer skips declaring that member itself and leaves it to the instance. The constructor stores that instance but never sets an input that fetches the member from it. An attribute built with an override instance therefore probably has no source for its value. In the IDW weighting, the anchor's position is such an attribute. The distance call then probably ends up using something other than the anchor element's stored position, perhaps the probe's position again.

The fix belongs in the attribute constructor. When overrideInstance is non-null, InputAbstract becomes a GetMember<GpuStruct, T> on that instance, using the attribute's name, so every use of the attribute reads the member. I prefer this to special-casing inside the IDW node, because any buffer that defers an attribute to an instance has the same gap. When overrideInstance is null, nothing changes, so attributes the buffer owns keep their current input. I should still check that other users of override instances don't set InputAbstract themselves afterwards.

The test builds probes, anchors, a Place stage that writes heat and position, and the IDW stages. It updates with anchor counts of 5, 8 and 8 so that resizing and a steady frame are both covered. On the weight shader it should pin down two things. The Probes struct stays as float3 PPosition and float Heat. A PPosition local is assigned from a getMember and then passed as the first argument of distance, against a different PPosition variable.